The payroll entity classes (Fap, CargoSalario, NivelSalario, UsuarEvent and others) still derive from and use the old RPM-prefixed base class and field types. Those types now live under the SYRELIN naming in Componentes.SYRELIN.Bases. The entity code should use the SYRELIN names so the project builds against the renamed base library and the naming is consistent throughout.

Fap currently extends RPMClassBD. It declares its three columns as IntRPMField, DateTimeRPMField and DoubRPMField, all constructed with the table name "FAP", and builds Campos as an RPMField array. Its public properties ChavInsti, Inicio and Valor expose those same RPM types. The base components are moving to SYRELIN-prefixed names, so every reference here has to follow. That means the base class, the field declarations, the Campos array type and the property return types.

This is a straight rename. Constructor arguments, NomField, TamField, TamDispl and the order of fields in Campos all stay as they are, so persistence behavior should not change. I am not adding aliases or shim classes that keep the RPM names. Sibling classes such as CargoSalario, NivelSalario, UsuarEvent, UsuarSetor and Vale get the same treatment. Callers that use the public property types probably need updating too. There is little to test beyond a build and a quick load and save of a FAP record, to confirm the fields still map to the same columns.